The mini-game scene builder and the main scene builder each set up the pet's clothes with identical copied code. This is the body with two materials and the hair, each with a renderer. The two copies can drift apart when one is edited. The pet's clothes setup should be defined once and shared by both scenes.

Right now MiniGameScene adds a CharClothes component to the pet. It creates a "Body" child whose Renderer gets two fresh materials and assigns it to charBodyTexture. Then it creates a "Hair" child with a plain Renderer and assigns it to charHairTexture. MainSceneBuilder repeats those same five statements word for word. SceneKit already holds shared helpers such as Obj and Fingers, so the natural place for this is a static helper there that takes the pet GameObject. Both builders then make one call. I keep the body material count at two and the child names "Body" and "Hair" exactly as they are, so both scenes build the same hierarchy as before.

The helper returns void. Neither builder reads the clothes local after setup, so nothing needs handing back. In MiniGameScene the call stays at the same point, after BlowerClips(pet) and before the MiniGameAnimationController is added, so the order of component creation does not change. Other scene builders may carry the same block, and I should check for them. A test should confirm that the pet gets a CharClothes component, and that its body has a Renderer with two materials while its hair has a Renderer.